The iterator type used across the layout code (the object returned by calls like mqf8.c<object>(…), ri() and b()) has unreadable names. The type is uV1w, with members fh() and qjo3(). Every loop over entries, points, groups or relations is hard to read and easy to misuse. The iterator and its has-next and next operations should carry descriptive names everywhere they are used, with behaviour unchanged.

In this file, two methods walk collections with the cursor returned by mqf8.c<object>. One iterates addedEntries and looks up each owner's list in the map. The other iterates items and, inside that, each item's list of kq0M entries to match copies. Both declare the cursor as uV1w, test fh() in the loop condition and fetch with qjo3(). From that usage, fh() answers whether another element exists and qjo3() returns it as an object that callers cast. So I am renaming the type to IIterator and those members to HasNext() and Next(), keeping their semantics exactly.

I prefer a real rename over a wrapper or a local alias. The same type appears in many other files: CandidateSelector takes it as a constructor parameter, PjL3 properties return it, and one loop advances with cell.b(). An alias would leave two names alive.

The rename has to cover the interface declaration, every implementation and every call site at once, or the build breaks. I also need to check whether any other type has a method named fh or qjo3 that should stay as it is. The b() advance used in that one loop is left alone.

No behaviour changes, so existing tests should pass as they are. What matters is that the project compiles and that the iteration order and results of these loops stay identical.